The power-up tutorial's pointer-finger tween is stored in a field whose name suggests it belongs to a timer, which misleads anyone reading the tutorial code. The level-change handler for this tutorial also names its first parameter as an episode when it receives the previous level. Names should match what they hold so the tutorial code can be maintained without confusion. Behaviour must not change.

In the power-up tutorial step, the finger graphic `ui.Tut7Parmak` is bobbed with `LeanTween.moveLocalY` between a computed min and max in ping-pong, and the handle is kept in `powerTimeParmak`. The cleanup path cancels that handle before disabling `_tut7ParmakImage` and `ui.Tut7Text`. The other helper fields are `moveBananaParmak` and `moveTimeParmak`, so `powerTimeParmak` breaks the pattern and reads like a time-related tween. I want to rename it to `movePowerUpParmak` to match its siblings and what it moves. `OnLevelChanged_7` takes `(int episode, int level)`, but it is subscribed to `LevelController.LevelChanged`, and the first argument is probably the previous level. I'll call it `previousLevel`, though I still need to check the event's declaration to be sure. The body ignores both arguments and just calls `PowerUpTutorialEnd()`, so the rename is purely cosmetic.

This is a pure rename. The declaration, the assignment where the tween starts, and the `cancel()` call in cleanup all have to change together. I'll search the rest of the class for any other reference to the old name before building. No logic changes, so a test only needs to confirm that the finger still bobs and stops when the tutorial ends.